A few local variables in the camera capture code have names that misdescribe what they hold, and that makes the code harder to read and review. In the Snowy and Airnef folder-watch handlers the filename prefix sits in a variable called "temp". The resolution probe keeps the largest width seen in a variable called "MaxWidthPosition", although it holds a width and not a position. Sibling code uses names like "took" and "counterString" in the same misleading way. I want these names to say what the values are, with no change to behaviour, output filenames or the resolution returned.

Today both folder-watch tick handlers disable their timer and set a local string, "Snowy" or "Airnef", in a variable named temp. They then build each imported file's name as temp plus FileCopyNumber. The value is not temporary at all. It is the fixed prefix for every imported image's name. In the resolution method, the loop over GetStreamCaps compares each VideoInfoHeader's BmiHeader.Width against MaxWidthPosition. When a width is larger, it stores that width along with its height h, and it returns a Point built from the pair. The name suggests an index into the caps list, but the variable holds a pixel width. Someone reading it later could reasonably assume the loop is tracking which capability to select.

The fix is a plain rename: temp becomes namePrefix in both handlers, and MaxWidthPosition becomes maxWidth. I'm choosing namePrefix because the related iPhone and CCAPI download code elsewhere builds filenames from a prefix plus a counter. There the prefix currently sits in counterString, and I'm renaming that to namePrefix too. That way all the places that build filenames share one term. I'm using lower camelCase for maxWidth to match the other locals in the method, such as capsPtr and h. I'm not touching h, the timer handling, or the MemoryStream loading, because they either read fine or are outside the scope of naming.

Other files need the same treatment. In SetAndGetAllAvailableResolution the IAMStreamConfig cast is named took, which tells the reader nothing, so it becomes streamConfig. The NaturalStringComparer instance named columnReverserAsc is only used to sort files in natural order, so it becomes naturalComparer. Every use of each variable has to be renamed together, or the code won't compile. The compiler catches any I miss, since these are all locals. Nothing public changes, so no callers outside these methods are affected.

No behaviour should change. Filenames like Snowy followed by FileCopyNumber, Airnef followed by FileCopyNumber, iPhoneSnap and CCAPI_Snap must come out exactly as before, and the resolution method must still return the widest caps entry's width and height. A test for this is mostly a regression guard. Given a known set of caps, the method returns the same Point as before. An imported file from either folder gets the same generated name as before.